When the two corner clicks of an area zoom give a box with zero width or zero height, today the second corner is dropped and the tool sits waiting for another click. Instead, such a box should end the area zoom without zooming. It should leave no stale corner behind, so the next area zoom starts fresh and waits for both corners again.

Right now, after the second click I compute Area from the two anchor corners. If Area.Width or Area.Height is 0, I call anchorItems.RemoveAt(1) and keep the first corner. The frame is not erased and the mode is not left. So a double click on one spot leaves the tool stuck half-way, holding a stale first corner. The next click then pairs with that old point. The guard itself is right, because a degenerate box would divide by zero in the scale. Only what happens after the guard is wrong.

I'll call changeLog.EraseFrame() and anchorItems.Clear() in every case. Then I'll run the centre and scale only when both sides are nonzero. The rest of the zoom code stays as it is. A degenerate box then behaves like a finished, empty zoom. I still need to check that AreaZoom really turns off on that path, since the test expects it to.

The test should cover three things. Two clicks on the same point turn AreaZoom off. A new area zoom then needs two clicks again. A real box still centres the view on its middle.